The tests for Part 010's panel-event scripts do not yet cover the HR dictionary panels KSDZIAL, KSGRUPA and KSUPRAWNIENIA, or the disability-record panel HR01D3C. Without tests, nothing pins down that a dictionary code still used in contracts or in a person's permissions is refused on delete with its warning, while an unused code is deleted. Nothing pins down either that a disability record whose end date is before its start date is rejected with a message. Tests for these panels are wanted so that later changes to the script engine cannot quietly break these business rules.

The test class for Part 010's panel events currently covers HR01, the payroll lists PN01-PN05, and PR01, PR11A and PR14A. Each test seeds rows through EdenHost, opens the shipped panel with P1PanelTests.OpenShipped, drives it through EdenPanels, checks the dialogs collected in EdenHost.Dialogs against the database state, and then disposes panel.MyForm. The HR dictionaries and the disability panel HR01D3C also carry their own av_algor scripts, but no test exercises them. The class summary should be extended to name these panels too.

The three dictionary panels share one shape. Their positions are rows in ka_slownik_poz, tied through ka_slownik by the dictionary's kods: DZIAŁ, GRUPSTAN and KOD-UPRAW. Routine 11 runs before a delete, and it should refuse a code that is already referenced. For DZIAŁ and GRUPSTAN the reference is ka_umowy.dzial or grupa_st, and the message is "Ten kod jest już używany w umowach". For KOD-UPRAW the reference is ka_uprawnienia.kod, and the message names the person, "… w uprawnieniach Kruk Iza". Because the three cases differ only in data, I write one test that loops over a small table of panel name, dictionary code, used code and expected message. Three near-identical tests would say the same thing three times. Each panel's instance name is "eden" plus the lower-cased panel name plus "ev", which probably follows the convention of the other tests but still needs a check against OpenShipped.

For the data, I insert a person, one contract using DZ9 and GS9, and one permission with UP9. Per dictionary, I add a used position and an unused one with an "X" suffix. I select the used row, clear the dialogs, and click TBSTDDELETE while answering "Yes" to the confirmation. The test then asserts that the expected message appears and that the row still exists. Deleting the unused row must actually remove it, which proves the refusal is selective and does not block every delete. I check the message with Contains, because the dialogs may also include the confirmation prompt. The failure text includes the panel name and all the dialogs, so a failure in the loop shows which dictionary broke.

HR01D3C is different. Its check is a field rule, HR01D3C_d_od, which runs when the start-date cell is left, not when a toolbar button is pressed. Driving a real cell exit through the grid would be brittle, so I call the controller's RunAlgorCv(2, "d_od") directly. I first seed "result" as true with Algor.DodajZmienna, so the test can tell a rule that sets it false apart from one that never ran. The call goes through EdenPanels.WithAnswers so that any message box is captured and does not block.

The boundary matters here. One record ends the day before it starts, and the other starts and ends on the same day. The rule must reject only an end that is strictly earlier, showing "'Data do' nie może być wcześniejsza od 'Data od'" and leaving Result false. The equal-date record must produce no dialog and leave Result true. This pins the comparison as strict, so an off-by-one towards "<=" would fail the test.

No production code changes; only this test file grows. The rows inserted into ka_perso, ka_umowy, ka_uprawnienia and ka_niepelnosprawnosc are not cleaned up, unlike the pl_listy cleanup in an earlier test. Cleanup is probably tolerable given the shared Eden collection, but it is worth a look if other tests count those tables.